The bUnit test classes for docs and the NC machine picker each declare their own no-op IHttpClientHelper stub and build an AppHttpClient by hand around a fake HttpMessageHandler. That boilerplate is duplicated across tests. Tests should get a fake-backed client in one line, so adding a server-backed test stays cheap and consistent.

Right now DocsTests defines a sealed Helper implementing AppHttpClientExtensions.IHttpClientHelper: an empty cookie, an empty base URL, IsLightMode false, and an InspectResponseError that does nothing. It then registers an AppHttpClient wrapping an HttpClient over DocsServer with BaseAddress "http://localhost/". NCMachinePickerTests repeats the same Helper and the same construction, only wrapped in CNCApi. The only real difference between them is the handler, so the duplication is pure wiring.

I'm pulling that wiring into a shared static FakeServer.Client that takes an HttpMessageHandler and returns the AppHttpClient. It keeps the same localhost base address and a single silent helper. A method that takes the handler fits better than a shared base class, because these tests already derive from BunitContext and differ only in the fake server. DocsServer and MachinesServer stay as they are. Both tests should still render and fetch exactly as before, which confirms the shared helper reproduces the old setup. Other test files probably have the same Helper stub, and those still need a look.